Changing the music volume while background music is playing has no audible effect. It only matters when the volume drops to zero or comes back up. Separately, once a pooled effect finishes and returns to the pool, the next plays of that clip can restart or reuse the wrong sound object, so a still-running effect gets cut off. Volume changes should apply immediately, and each clip should keep cycling through its live sound objects correctly.

For the music, `ApplyVolum` only checks whether `Music_Volume` is zero or less: at zero or less it stops the music, and above zero it resumes `bgmSource` if it isn't playing. It never writes the new value to `bgmSource.volume`, so a change from 0.5 to 0.25 does nothing. I'll set `bgmSource.volume` from `Music_Volume` first, before the stop/resume branch, and update the doc comment to match. A test should change `Music_Volume` during playback and assert the source volume.

In both play paths, the end callback removes the `SoundObject` from `info.activeSoundObjList` but leaves `info.index` alone. `info.index` probably works as a round-robin cursor into that list. When the removed entry sits at or before the cursor, the remaining entries shift down and the cursor now points one slot off. It can even point past the end, so the next pick lands on a sound that is still playing. Instead of resetting the cursor to zero, I'll record the removed entry's position before removing it. If that position is at or before the cursor and the list is not empty, I'll step the cursor back by one, wrapping modulo the new count. With an empty list I leave it alone; that path likely needs a look. The same fix goes into both callbacks. Tests should overlap UI plays with timed runs and check that a live source keeps playing. They should also check that `StopSound` leaves nothing playing after mixed one-shot and looping plays.